The configurator test fixture and the service-controller round-trip test each register a well-known client entry for IServiceController. A process allows only one such entry, so whichever runs second fails. Both should pass in a single test run, in either order, because the configurator and ServiceController.Instance both depend on that entry.

Right now the configurator fixture starts a ServiceRun on a fresh port and then calls RemotingConfiguration.RegisterWellKnownClientType for IServiceController against Run.Url. The round-trip test does the same thing against its own run's Url. Remoting probably keeps only one client entry per type per application domain and rejects a second registration, and I can't find an unregister call. So the two can't each register their own entry. I also can't move the fixture to Activator.GetObject, because MainForm and ServiceController.Instance read the registered entry.

My plan is to give ServiceRun an optional clientEntry flag. When it is set, the run uses one static port chosen once per process, and the first such run registers the entry against its Url. Both callers pass true and stop registering for themselves. One catch: two client-entry runs can't be alive at the same time, because they share the port. The round-trip test disposes its run, but I still need to check the configurator fixture's teardown. The real check is running both fixtures in one process, in both orders, and seeing both pass.